The web API's data-access methods (ERP order search and marking, closing ERP orders, MES order search, routing and workshop lookups, MES order save/delete/close, work step search, and similar methods elsewhere) build their responses in a message object shared by every caller. When two requests run at once, one caller can get the other's code, message, count or data, or stale values left over from an earlier request. Each call should return a result built only from its own work, so that concurrent users of the order screens see correct, independent responses.

Every public static method in this class returns a ToMessage, and none of them declares its own. They all write into an identifier called mes that is not local. It is probably a static field like the one visible in the Tools class, declared as public static ToMessage mes = new ToMessage(). That means MesOrderSearch, MarkSaveErpOrder, ClosedErpOrder, PartSelectRoute, RouteSelectWkshop, SelectRouteStep, DeleteMesOrder, ClosedMesOrder, SearchWorkStep and the rest all set fields on one object per class and hand back that same reference.

Under ASP.NET, requests run on parallel threads, so this is a real fault. Request A can set code "200" and its data, and request B can then overwrite them before A's controller serialises the response. Even one user at a time is affected: a field a method does not set on a given path keeps whatever the previous call left there. The Tools class spells out the same contract, with code "200" for go ahead, "300" for refused, and count 0 or 1 choosing which dialog opens. A count left over from someone else's scan would open the wrong dialog.

The fix I prefer is to declare ToMessage mes = new ToMessage() as the first statement of each method. The local shadows the static field, so the method bodies can stay exactly as they are: every mes.code, mes.message and mes.data now refers to a fresh per-call object, and the returned reference belongs only to that call. I considered other approaches. Putting a lock around each method would serialise all database work through one monitor. Marking the field [ThreadStatic] would still leak stale fields between requests that reuse the same thread. Removing the static field outright would be cleaner, but it touches every class at once, and something outside these methods may still read it. So I leave the fields in place for now and shadow them.

The edge case I need to check is any method that relies on mes having been filled in by another method, such as a helper that writes into the shared object and then a caller that reads it back. With shadowing, the caller would see only its own empty local, so I need to search for such chains before I trust the change. The same pattern exists in the scheduling, capacity planning, step report, step check, step search and Tools encoding classes. Each method there gets the same one-line local. The Tools doc comment, which currently says the result goes in the shared mes object, should instead say the result goes in its own object.

A test should call one of these methods, for example PartSelectRoute, from several threads with different inputs and assert that each returned object is a distinct instance whose data matches its own input. A second test should make one call that sets a field such as count and then another call that takes a path which does not set it, and assert that the second result is not carrying the first call's value.